Fonts read from an existing PDF are not recognised correctly. When the loader inspects a font dictionary, it should see the Type, Subtype and BaseFont entries. It should tell a plain standard Type 1 font (one with no FirstChar, LastChar, Widths or FontDescriptor) apart from a custom one, and it should pick up the font's Name entry. Right now none of these entries seem to be found, so standard fonts are not mapped and names are lost. Font resolution should look up and compare the real PDF names so that imported documents keep their fonts.

Every dictionary lookup in the font-resolution code calls `EvoPdf.ViewerPreferences.DecryptString("", 8)` with identical arguments. The value compared against Type, the Subtype value tested, and the expected values are all produced by that same call. So are the BaseFont key, the four keys that decide `isStandard`, and the Name key used for `encoding`. Keys that must differ all resolve to one identical string, so the logic cannot work as written. "Type must equal Font" and "Subtype must equal Type1" cannot both be checked with one string. The standard Type 1 branch is probably never reached, and the `HasKey(encoding)` step probably looks up the wrong entry.

The fix is to use the plain PDF names: Type, Font, Subtype, Type1, BaseFont, FirstChar, LastChar, Widths, FontDescriptor and Name. The alternative of repairing the arguments to the helper is not worth it. Literal names are what the PDF spec defines, they are readable, and the other writers in this code base are moving to literals too (XObject, Pattern, Length and so on). I leave the exception message at the top of the method as it is.

The same method unwraps an entry with `wrapper.Inner()`. Elsewhere `Text` and `Name` are now read as properties rather than called as methods. `Inner` on `Wrapper` is probably a property as well, so the call site needs to become a property access. I still need to look at the `Wrapper` declaration to confirm this, and to check whether other callers of `Inner` need the same adjustment.

A test should pin down several cases. A dictionary with Type Font, Subtype Type1, a BaseFont such as Helvetica, and none of FirstChar, LastChar, Widths or FontDescriptor should take the standard-font path. Adding any one of those four keys should turn `isStandard` false, so the font is handled as non-standard. A dictionary whose Type is not Font, or whose Subtype is not Type1, should skip that branch. When a Name entry is present, it should be passed through `HasKey` on the resulting font. Entries that are indirect references or wrapped values should resolve through `ResolveEntry` the same way as direct ones.